The label control in the Controls namespace no longer builds cleanly, or binds the wrong names, now that the project has a back-buffer type in that namespace and more code around it. Its double-buffered painting must keep drawing through the one shared back buffer held by the module, and its text parsing must keep resolving the .NET regular-expression types.

When DoubleBuffered is set, OnPaint builds a Graphics from BackBuffer.GetBitmap, clips it to e.ClipRectangle, draws the back picture and then the text, and blits the bitmap onto e.Graphics. Inside Namespace Controls, the bare name BackBuffer now probably resolves to the DalbeBex.Controls.BackBuffer type, which FormMain_Load constructs, and not to the module's shared instance. So I qualify it as _Module.BackBuffer, as AdvButton and AdvListView3 are being changed to do. I prefer that over renaming the type or the module field, since both are already used under those names elsewhere.

ParseText declares its locals as Text.RegularExpressions.Match and MatchCollection. Inside a class that inherits Control, Text is probably ambiguous with the control's Text property or another Text name in the project, so I spell out System.Text.RegularExpressions. Nothing about behaviour should change. The build should succeed, and a double-buffered label should still paint its picture under its text within the clip. ParseText should still split marked-up text the same way.